The UBB converter has two small readability problems. An empty constructor adds noise, and the comment on the replacement loop wrongly says nested tags are replaced from the inside out. The wanted comment says plainly what the loop does, and conversion output must not change.

The converter goes through the `rules` table. For each rule it builds a case-insensitive, single-line `Regex` and keeps calling `Replace` while `IsMatch` still finds a match. The comment says nested tags are handled inside-out, one layer at a time, and that is not what the lazy patterns do. Take `[quote]a[quote]b[/quote]c[/quote]`. The first match pairs the outer opening tag with the inner closing tag, and a later pass picks up the rest. What the loop really guarantees is that it repeats until no tag of that kind is left, nested ones included. I'm rewriting the comment to say exactly that and leaving the loop itself as it is.

The public `UBB()` constructor has an empty body, so I'm deleting it. If the class declares no other constructor, the compiler supplies an equivalent public parameterless one, and callers using `new UBB()` keep working. I still need to check that no other constructor exists in the class, since that would remove the implicit default. A test should pin the nested-quote output and a few single-tag conversions to their current results, so it's clear nothing changed in behaviour.